Two problems remain on the retail screen. When a call comes in and the customer is looked up, the panel showing the customer's last delivery (date and amount) still shows the previous customer's order if the new customer has never had a delivery. It should be empty, or staff may quote the wrong history. Separately, a fiscal receipt with many lines printed on A4 has to carry every line, continuing on a second page, while a short receipt stays on one page. Both behaviours should be covered by the UI tests so they cannot quietly break again.

The caller-lookup test seeds one customer with two deliveries and checks that label57 and label58 show the later one, 05/12/2026 and 23.40 €. That only proves the labels get filled. It never proves they get cleared, and clearing is the part that was wrong. The lookup reads the customer's deliveries and assigns the labels inside the reader loop. With no rows, the old text simply stays while the labels are made visible. The lookup code is being changed to blank both labels before the loop. The test has to prove that a second lookup, for a customer with no delivery, leaves them blank.

I'll seed a second customer, Νικολάου, phone 2107654321, with no rows in tbl_DeliveryRep. After the first assertions I'll place a call from that number with Device("call", ...) and wait until callerButton reads it. Then I'll run the search again through zeroitGlassButton2. The dialog handling is identical for both searches: answer the SearchCustPOSInv form and OK anything else. So I'll pull that lambda out into an Action<Form> named pick and pass it to Ui.Answering twice rather than copy it. pick also sets searched. The second call overwrites it, but the assertion on searched happens right after the first search, so that's harmless.

For the second customer, I'll first assert that button18 shows "Νικολάου". That confirms the lookup actually switched customers. Without it, empty labels could just mean the search never ran. Then I'll assert that label57 and label58 together are the empty string, which pins down both labels in one check.

The fiscal receipt theory currently adds exactly one product and checks that the PDF contains "Φέτα 400g". I'll add an items parameter: 1 for the thermal device "1", and 13 for the A4 layout. Thirteen lines is probably enough to run past the first A4 page. I'll confirm that against the layout rather than assume it. The barcode entry and button20 click go into a loop, and each iteration still asserts that no dialog appears.

I'll tighten the content check from "contains" to an exact count. The number of "Φέτα 400g" matches in the extracted text must equal items, so no line is dropped or printed twice at the page break. I still need to check that the text extraction covers every page of the PDF and not only the first. Otherwise this assertion would fail for the wrong reason.

I'll also check the page count with pdfinfo through the Run helper. I expect 2 pages when there is more than one item and 1 otherwise, so the one-line thermal receipt is pinned to a single page too. The regex demands whitespace after the number, so a count like 20 can't pass as 2. The test machine needs pdfinfo installed, like the other PDF tooling these tests already lean on. The rest of the theory stays unchanged: signature, QR code and the payment-method line only on A4.